The routine that saves an order and records stock movements is hard to follow because many of its local names say nothing or mislead. The variable called `warehouse_id` does not hold a warehouse at all. It holds the movement direction written to `WEBIO` and to the `S80WEBIO` order parameter, and it sits right next to `ware_id`, which really is the warehouse. The commands have generic temporary names, and `test` means two unrelated things. Please rename these locals so each says what it holds. Behaviour must stay exactly the same.

The routine opens a transaction, writes the order row, and then for each item line updates quantities and, for entry-type documents, writes an S80 movement row. Two values control this. The first is computed as 1 or 2 from the document id, or from `dispDocID` when `entypon.docid` is 5, and is 0 when the document is not entry-type. It goes into the `WEBIO` parameter of the S80 command and later into the `S80WEBIO` order parameter. The second is `ware_id`, taken from `FormHelper.MainForm.WarehouseID` for entry-type documents and 0 otherwise, and it is used for `S81WAREHOUSE`. Calling the first one `warehouse_id` invites exactly the mix-up a reader should avoid, so I'm renaming it `webio` to match the column it feeds.

The command locals have the same problem. `cmdtmp` holds the update-quantities command and, when that update doesn't hit exactly one row, the insert-quantities command. `cmdtmp2` holds `S80Command`. `cmdtmp4` holds `GetLastS80Command`, whose scalar result is added to `s80s`. I'll name them `quacmd`, `s80cmd` and `lasts80cmd`. `cmd` stays as it is, because it is reused for several general statements. Further down, `w11vl` is the value sent under the name `G11FDC`: 0 for docid 2, or for docid 5 with `dispDocID` 2 or 7, and 1 otherwise. So `g11fdc` is the honest name for it.

The name `test` shows up twice with unrelated meanings. In the parameter-building loop it is the `ComboBox` cast from `dro`, so `cb` fits. In the send branch it is a bool that starts true, is set to false when `iFunc.UpdateQuantities` returns 0, and decides whether `iFunc.MarkOrderAsSent` is called. `marksent` states that directly. Both live in separate blocks, so the compiler never confused them, but a reader easily could.

I'm renaming rather than restructuring, for example pulling the S80 writes into a helper, because the aim is readability with no risk to behaviour. A rename inside one method keeps every statement, condition and ordering intact, and the transaction handling stays untouched. A bigger refactor would be worth doing separately.

Things to check while renaming. C# is case-sensitive, so the local `webio` sits fine beside the string key `"WEBIO"` and the `"S80WEBIO"` literal, and the string keys must not change. None of the new names may collide with other locals or fields used in this method. `ware_id` must stay distinct from `webio` and must not be renamed along with it. `s80cmd` and `lasts80cmd` keep their `null` initialisers, because they are only assigned under `isEntyp` and the compiler's definite-assignment rules need those initialisers. `quacmd` keeps the same declaration and assignment pattern that `cmdtmp` has now. Nothing outside this method should refer to these locals, but I'll search the project to make sure.

A test should confirm the behaviour is unchanged. For an entry-type document, the S80 rows and the `S80WEBIO` order parameter should carry 1 or 2 according to the docid rules, and 0 should be used when the document is not entry-type. The `G11FDC` parameter should follow its rule for docids 2, 4, 5 and 7. The order should be marked as sent unless the all-or-nothing path hits `UpdateQuantities` returning 0. If these checks agree with what the current code produces, the rename is safe.